Several names in the AR tracker code misdescribe what they hold, and that makes the code harder to read. The field holding the ArViewerManager is called a "game manager". In touch placement, the plane returned by the trackable lookup gets a throwaway name, while the lookup's bool result sits under a name that suggests it is the plane. In the point-cloud toggle, the loop variable is named "plane". The names should say what each thing is, with no change in behaviour.

The tracker caches ArViewerManager.Instance in Awake and reads its State every Update to pick the SurfaceSearching cycle or another branch. But the field is called m_GameManager, a leftover that hides which singleton it is. I'll rename it m_ArViewerManager. It's private, so only its uses inside this class change: the assignment in Awake and the State read in Update.

The touch handler is the most misleading spot. After the raycast hits a PlaneWithinPolygon, it calls m_PlaneManager.trackables.TryGetTrackable and stores the bool result in hitTrackable. The ARPlane itself comes out through an out variable named hit, and that plane is what gets passed to PlaceAssetBundle. No code reads the bool. I'll drop that unused assignment and name the out variable hitTrackable, so the name belongs to the object actually used. One edge case: when the lookup fails, the out ARPlane is null and still goes to PlaceAssetBundle. That already happens today, and renaming the variable doesn't change it.

SetPointCloudActive iterates m_PointCloudManager.trackables with a variable called plane, apparently copied from the plane version of the loop. Calling it pointCloud matches what the collection holds. The asset bundle class has a similar naming problem in its field m_LoadedAssetBundlePrefab, which is an AssetBundle rather than a prefab, so it gets the same kind of rename. None of this changes behaviour, so no new test is needed. The existing flow should still work: touching a detected plane places the bundle, and toggling point clouds still switches their GameObjects on and off.